Sheets set to "Fit to N pages wide by M tall" are laid out as if that setting did not exist. Their pages come out at an unchanged scale, so a sheet its author fitted to one page spills over several pages in the preview and the PDF. The scale should be the largest one that fits the print area (or the used range) into the requested number of pages across and down, where zero means no limit. Output should then match Excel, both for .xlsx and .xls. Sheets that set their own scale must keep it.

When the view data for a sheet is built, the code fills `widthOrg` and `heightOrg` from the column widths and row heights. A hidden row gets height 0, and a missing row takes the default height. The "fit to pages" flag (`sheet.FitToPage` with `PrintSetup.FitWidth`/`FitHeight`) is never read, so `vd.scale` keeps whatever it was given and pagination ignores the author's intent. The fix goes at the end of view data creation. When `FitToPage` is set, I overwrite `vd.scale` with a computed value. Sheets without the flag are untouched, so an explicit scale such as 80 survives.

The computed scale has to agree with how `View.MakeItem` later cuts pages. Otherwise the chosen scale either still overflows or is needlessly small. So I repeat its arithmetic. The resolution is `PdfQuality`, or 96 dpi when that is 0. The character cell comes from `View.GetSectionCharSize` for the default font, and I use the same height ratio and `h0` font-height formula. The paper is swapped for orientation 0, and the four margins come off the page width and height. Column widths go through `Tools.Round5(widthOrg * charWidth, 256)` and are then scaled. Row heights are scaled with truncation, and the dropped fraction carries into later rows when the scale isn't 100 and the row is taller than one pixel. That carry is the subtle part: without it, tall sheets would paginate differently from the real layout.

I could instead call `MakeItem` repeatedly at decreasing scales. But that needs a `View` wired to a `Document`, which probably isn't in place while view data is still being made. It also does far more work than counting page breaks. So I keep a small `CountPages` helper. It walks the sizes over the area's range, or all of them when the first index is negative. It starts a new page when adding the next size would exceed the room, but only if the current page already has content, so one oversized column doesn't add an empty page. It always counts at least one page.

The search starts at 100 and steps down while the scale is above 10, stopping at the first scale where every area fits. If nothing fits, 10 is returned as the floor without being checked. With `PdfApplyPrintArea` and print areas defined, each area must fit the page counts on its own. Otherwise the whole used range is measured. A `FitWidth` or `FitHeight` of zero or less means that direction is unlimited. This matters for "one page wide, any number tall", which must still shrink to fit the width while paginating vertically.

NPOI creates .xls sheets with `FitToPage` on by default. Existing tests that expect multi-page output or a given scale from .xls books would suddenly get shrunk to one page. Those tests need `FitToPage = false` set explicitly on their sheets, with a comment saying why.

The new test should run for both xlsx and xls. It should check three things. A 100×30 grid fitted to 1×1 yields a single page. A 400-row grid fitted to one page wide with unlimited height yields several pages, each spanning columns 0 through 29. A non-fitting sheet with scale 80 keeps 80. To prove the scale is the largest that fits, the test bumps the computed scale by one and confirms that `MakeItem` then produces more than one page.